If Stop is called right after Start, before the named-pipe host has finished opening, the stop is lost. The host then opens and keeps listening indefinitely. A stop should always end the host, whatever the timing. Separately, a host that fails to open should be cleaned up without throwing a second exception.

Start launches a thread running StartHost. That thread opens the service host, logs NamedPipeHostStarted, and only then calls ActivelyListening.Reset() before waiting on it. If Stop sets the event before the host thread reaches that Reset, the Reset clears the signal and WaitOne blocks forever, so the pipe stays open. Moving the Reset into Start, before the thread is created, means any Stop that follows Start is kept, however early it comes. The host thread then simply waits.

The catch block has its own problem. When opening fails, the host is left faulted, and the Close that disposing it calls would throw again and hide the logged exception. Calling serviceHost.Abort() in the catch tears the host down without throwing. A test should call Start and then Stop at once, give the host a moment, and check with a client that the pipe is no longer served. Such a client would report that it is still waiting for the service.